On the acceleration graph, a zero-based axis works for G and the other branch covered by isGorA, but every other unit still gets symmetric limits around zero, so it can range into negative values. Every unit should respect the zero-based setting, so the axis behaves the same whatever unit is selected.

In AccelerationViewGraph, when the axis limits are computed, the isGorA branch already honours StartsAtZero. lowerMax and lowerMin become 0, so MaximumRange and MinimumRange run from 0 upward. The else branch ignores the flag. It always builds MaximumRange as -max_other..max_other and MinimumRange as -0.0001..0.0001. Switching to any other unit on a zero-based axis therefore brings negative limits back. The fix is to apply the same StartsAtZero choice to the lower bound of both ranges for other units, and to update the comment to mention the 0..0.0001 case.

I could have folded this into lowerMax and lowerMin, but those are derived from maxGa and minGa and only make sense for G or A. An inline conditional on the other-unit lower bounds keeps the two cases separate and is easiest to read. A test should set StartsAtZero with a non-G/A unit and check that MaximumRange is 0..max_other and MinimumRange is 0..0.0001. With the flag off, the ranges should stay symmetric.